Event menus built on the shared menu base cannot add their own entries, offer an event's attached files to other apps, or release their native views when closed. The attachments menu needs all three. Users should be able to share attachments through the system share sheet, and closed menus should not keep UIKit objects alive until garbage collection.

Today `BaseMenu` creates its `_menuView` in the constructor and keeps it private. Subclasses can only go through `AddAction(Button)`, and the view is attached to `_controller` and shown with `ShowInView`. Nothing releases the native menu view or the controller. I will expose the view through a protected read-only property rather than making the field protected, so its assignment stays inside the base class. I will also implement `IDisposable`. `Dispose` frees `_menuView` unconditionally, since the constructor always creates it, and frees `_controller` with a null-conditional, because the controller is not always set.

For sharing, I will present a `UIActivityViewController` on the given controller. Its activity items are each `ShareableItem`'s `Data` URL, cast to `NSObject`, in the order given. This needs the `UIKit`, `Foundation`, `System.Linq` and `Utils.iOS` imports. It is still worth checking whether any caller can pass an item whose `Data` is null.

A test should confirm two things. First, `Dispose` on a menu that was never shown does not throw. Second, the share sheet receives exactly one URL per item.